The enum conversion helpers in the shared model, such as those for SystemIxdetecType, name their own enum through the plain qualified path Ixdetec.Shared.Model. Inside the Ixdetec.Shared.Model namespace, C# resolves that leading Ixdetec against whatever is nearest in scope first. So any type or namespace called Ixdetec that is declared nearer can break these helpers or send them to the wrong symbol. The references should always resolve to the intended enum, whatever else gets declared later. The wire strings, such as "SHARE_FB" and "SHARE_TW", and the behaviour for unknown input must not change.

Today ToSystemIxdetecType maps the strings "SHOW_MESSAGES", "CREATE_IXDETEC", "SHARE_FB" and "SHARE_TW" to the four SystemIxdetecType members. Null and any other text fall through to the error path, which the doc comment describes as an ArgumentException. ToStringValue is the exact inverse and returns its fallback only for an undefined cast value. Every reference to the enum, in return types, parameter types, case labels and return expressions, is written as Ixdetec.Shared.Model.SystemIxdetecType with no alias qualifier.

The weakness is name lookup. Because the code sits inside namespace Ixdetec.Shared.Model, the compiler looks for the first segment, Ixdetec, in the enclosing scopes from the inside out before it reaches the global namespace. If something named Ixdetec appears in one of those scopes, the qualified path stops meaning what it says. That could be a nested namespace, a type in Ixdetec.Shared, or a member of the model. The result is probably a compile error, or worse, a quiet rebinding. Prefixing each occurrence with global:: anchors the lookup at the root, so the path is unambiguous.

I could instead shorten everything to SystemIxdetecType, since the code already lives in that namespace. That still depends on what is in scope, though, and it departs from the fully qualified style the file already uses. A using alias would add indirection for no gain. global:: keeps the existing shape and only removes the ambiguity. Behaviour is unchanged: the same strings map to the same members in both directions, and null and unknown text still reach the exception. The same edit is needed in the sibling helpers for IxdetecButtonAction, UserPermission and UserType, and probably in the remaining enum helper files, which still need a look so that the style stays consistent.

Since this should be a pure rename of references, a test should pin the round trip for every SystemIxdetecType value through ToStringValue and back. It should also check the exact shortened codes "SHARE_FB" and "SHARE_TW", and that null and enum-name text such as "Share_Facebook" throw ArgumentException. That guards against a slip while editing the case labels.